This form's designer code does not build cleanly. It imports the Desktop and CDN namespaces, and its Dispose and product-list wiring point at members under unclear names. It should dispose its designer components through the standard components field, and clicking a product tile should call the form's product-selection handler.

Right now Dispose checks and disposes a field with an unreadable name, c07f00e30cc005fd02c12482ad28663db. The loop that builds the UC_Kala tiles attaches KalaItem_Clicked to each item's ItemClicked event. The file also has using directives for Desktop and CDN. Nothing in the parts I'm touching uses those two namespaces, and they probably don't resolve in this project. I want Dispose to use the conventional components container, matching the other forms here such as Fbedehkar, which declares components. The click should go to SelectProduct, which I expect is the form's handler for picking a product.

This fits with the renaming going on in sibling files, like FfroshFastAx switching to names such as myComboBox2 and _flag1. I'm leaving the panel field ce32a8d4cbdd08e9bd9754da22499d8ec as it is. Before building, I still need to check a few things: that components is declared in this partial class, that SelectProduct exists with a signature compatible with ItemClicked, and that nothing else in the file still relies on Desktop or CDN. A test should open the form, click a tile, confirm that the selection handler runs, and then dispose the form without errors.